The base HTTP client's Request method forces every caller to pass a query object, even for calls that have no query string. Callers should be able to omit the query argument entirely. The parameter's name should also read clearly when callers pass it by name.

Right now Request<TReq, TRes> takes a required TReq query and builds the query string with query.ToQueryString(). If there is no query string, it falls back to a plain base URL plus path. So calls with no query still have to supply some placeholder value. I'll rename the parameter to queryParams and give it a default of default!. That makes it optional while keeping its position. I'm keeping one generic method rather than adding a query-less overload, since the empty-string branch already covers the no-query case.

The edge case is a null or default TReq reaching ToQueryString. That extension probably has to return an empty string for null, and I still need to check that it does. The interface declaration needs the same rename and default. Callers that pass the query by name, like SupportClient and AdminSupportClient, have to switch from query: to queryParams:. Tests should pin down that an omitted query produces a URI with no trailing "?".